The cash sessions report under /reportes/turnos lists every shift, newest first, with no way to narrow it down. Auditors need to pick a period, a specific register or a user, and see only the shifts that closed with a cash difference. They also need each row to show the expected amount, the counted amount and the difference, so discrepancies can be found without opening every session report one at a time.

Today the page loads everything once in OnInitializedAsync through Pos.GetSessionsAsync() and keeps a plain list of CashSessionDto, so it has no filter state and no per-row totals. I am switching it to a query call, Pos.QuerySessionsAsync, that takes a CashSessionsQuery with From and To, register, user and an only-differences flag, and returns CashSessionRowDto rows that wrap the session plus the amounts. The register picker needs the list of registers, so I also inject IStoreClient and fetch GetRegistersAsync before the first load. If that call throws ApiException, I record the error but still load the sessions, so the report stays usable. Each filter handler sets its field and reloads. I reuse DocumentFilterBar for the default recent range, the From/To conversion and text normalisation, which keeps this page consistent with the other document reports rather than inventing its own date logic.

The test should pin down the whole path. It fakes one register and one row whose difference is -5000, renders the page with a popover provider, finds the MudSelect<Guid?> labelled "Caja", picks the register and flips the MudSwitch. It then asserts that the last QuerySessionsAsync call carried that register id, OnlyDifferences true, and the default range from Today.AddDays(-29) to Today. It also checks that the table body shows PosState.Money(-5000), which proves the difference column is rendered from the row DTO. The markup and OpenAsync callers probably need adjusting to go through the row's session.